The logged-in user object exposes only the numeric access level. Screens and reports that want to show which level a user has must either print that bare number or run their own lookup against the company's access-level definitions. That lookup is repeated, and it is easy to get wrong, for example by forgetting to match on company. The user record should carry the readable name of its access level, filled when the user loads, as a read-only property named AccessLevelName next to AccessLevel.

Today the user loader selects every column from csl_Users, filtered by company plus either the user number or the log code. It fills EMail, AccessLevel (through talvilixGeneral.GetByte), LogEvents, Roles and the rest from that single row. Nothing resolves AccessLevel to a name. Any caller that wants one has to query csl_UserAccessLevels itself.

I'll fetch the name in the same query with a correlated subselect. It reads l.Name from csl_UserAccessLevels where l.csl_Company equals the user's csl_Company and l.AccessLevel equals the user's AccessLevel, and comes back aliased as AccessLevelName. A subselect keeps the result at one row per user. That matters because the loader rejects anything where Rows.Count is not 1, and a join to a table that might hold duplicates could break that check. A second round trip after loading would also work, but it adds a call and its own error handling for no gain. Matching on company is essential because levels are defined per company. The value is then read with talvilixCompany.Field, exactly like the other string fields.

Edge cases: a level with no row in csl_UserAccessLevels gives NULL. I expect Field to turn that into an empty string, which is probably fine, but I should check how it handles DBNull. If there are duplicate level rows per company, a scalar subselect would raise an error. I need to check whether the table has a uniqueness rule on company plus level. A test should load a user whose level is defined and confirm the name. It should also load one whose level is undefined and confirm an empty name, and confirm that a same-numbered level in another company is never picked up.